In the diamond pool setup, the local that holds the holder's first child is called `prefab`, yet it is a scene child used as the clone template and as pool entry zero. That name misleads readers. Rename it so it reflects what it really is, and change no behaviour.

The coroutine in DiamondGiver takes m_holder.GetChild(0), deactivates it, and adds its CurrencyObject to m_reward as the first entry. It then instantiates copies of that same transform, parents them under m_holder and adds them until childCount reaches k_max, yielding when a frame's time budget is used up. Calling this object `prefab` suggests an asset reference that lives outside the hierarchy. It is really a live, hidden child that doubles as a pool member. The comment above it already calls it the template, so `template` is the natural name, and it matches that comment. Every use of the variable is in this one method, so renaming them all is enough.

Because this is a pure rename, the hidden-template behaviour, the pool count and the frame budgeting all stay exactly as they are. A related naming fix belongs in DiamondScript, where a local named `distanceRemaining` actually holds arriveTime minus currentTime. It should become `timeRemaining`, and the m_speedMod result stays the same. There is no new behaviour for a test to pin down. It is enough to confirm that the pool still fills to k_max and that entry zero is still the inactive template.